Several pages in the SilentTools Blazor app fail as soon as they are opened. These are the tool status check, the report pages, the live reference beta page and the Azure data storage playground. Their services are never registered with the dependency injection container, so the components cannot be built. All of these pages need to open and work. Each should get its services with the right lifetime: shared where the state is app-wide, per circuit where it is tied to a user session. The Azure playground should stay inactive unless the cut-file sync settings turn it on.

The service-registration method already wires up things like FftRecorderService as a singleton, and ConfigurationExportImport and LiveDataJSHandler as scoped. It registers nothing for the tool status check, the reference cut processing, the live reference data, or the Azure storage playground. Any page that injects those types fails when its component is activated. The fix is to register them next to the existing ones and add the usings for their namespaces: ToolStatusCheck, Pages.Report, Pages.Beta.LiveReference, and the AzureDataStorage services namespace.

Lifetimes are the main decision. ToolCheckModule and ReferenceCutProcessor hold app-wide processing state, so I make them singletons. LiveReferenceDataService goes behind its interface as scoped, because live reference data belongs to a circuit. The Azure chain is authentication, Cosmos audit log, audit, Cosmos DB, blob storage and recording orchestrator. It is mostly clients that should be reused, so those are singletons behind their interfaces. ConflictManagementService is scoped, because it probably depends on per-user interaction. I still need to check that no singleton takes a scoped dependency through its constructor, for example the orchestrator or the audit service reaching for ConflictManagementService. Otherwise the container throws a captive-dependency error when scopes are validated. Registering concrete AzureAuthenticationService without an interface matches how other concrete services are registered here.

The Azure services must not fail at startup when storage is not configured. I need to confirm that their constructors stay quiet when the cut-file sync settings do not enable storage, rather than connecting eagerly. A test should build the service provider with scope validation on and resolve each new service inside a scope. It should run once with the Azure sync settings disabled and once with them enabled. That pins down both the lifetime consistency and the opt-in behaviour.